After setting or removing a PIN on the PIN settings page, the result message ("PIN сохранён", "PIN удалён" or the coordinator's error text) does not stay on screen. Users should see the outcome of what they just did, while the page still shows the lock's real state.

Both handlers write the outcome into StateText and only then await ReloadAsync. The reload is there so the attempts count and the button labels match the lock after both success and failure. Most likely it also writes StateText from the lock's current state, which would overwrite the message just set. The user would then never learn whether the save or removal worked, or why it was refused. The fix is to refresh first and write the result text afterwards, in both the set and the remove paths.

I could instead stop ReloadAsync from touching StateText, or pass the message into it. But the reload probably needs StateText when the page first loads, so changing the order is the smaller and clearer change. The result is still computed before the reload, so nothing about what is sent to the coordinator changes. If ReloadAsync throws, the message is not shown. That is acceptable, because the page is then in trouble anyway. A test should check that StateText holds the coordinator's error after a refused set, and "PIN удалён" after a successful removal, even once the reload has run.